Currency formatting gives wrong text for some amounts. Amounts between −1 and 1, such as 0.50 and −0.50, lose their leading zero, and negatives also lose their minus sign. Amounts like 5.999 are not rounded up to 6. Displayed prices must be correct.

The formatter returns "0" for anything below 0.01 in magnitude. Otherwise it splits the amount into a fractional part (the amount modulo 1) and a whole part taken with floor or ceiling. It formats the whole part with the "#" pattern and then inserts apostrophe group separators. The "#" pattern prints nothing for zero, so 0.5 has no leading digit. For −0.5 the whole part is a long 0, which has no sign, so the minus disappears. For 5.999 the fraction is split off before any rounding to cents. It probably rounds up to a full unit on its own while the whole part stays 5, which gives the wrong result.

I will first round the amount to two decimals with MidpointRounding.AwayFromZero, so the fraction and the whole part come from the same value. I will switch the pattern to "0", and add the minus sign back when the whole part is zero and the amount is negative. This keeps the existing separator loop as it is. Tests should pin 0.5 to "0.50", −0.5 to "-0.50" and 5.999 to "6", and the existing cases should still pass.